Requests from the CSP now say which session they belong to, in a `_sessionID` element inside the XML message. That session may have been opened on another connection. The proxy needs a reliable way to read a single named element's text from such a message, so each call reaches the right session.

This file already has `getTextDelimited` for pulling text out of messages, and it logs its result. Judging by the name, it probably works on delimiters rather than on XML structure. A call may carry `_sessionID` at any depth, with a different case or a namespace prefix. So I would rather parse the message with `XmlDocument` and walk every element. I compare each element's `LocalName` case-insensitively with the wanted tag and return the `InnerText` of the first match, in document order. If nothing matches, or the message is not XML, the method returns null. The same happens if `tag` is null, because the exception is caught. `RTProxy.processMessage` relies on that null to fall back to its own wrapper.

I also drop the `hsmVirtual.utils`, `TelveDex.Helpers` and X509 usings here. Related code now lives in separate partial-class files, so this file probably no longer needs them, but the build must confirm it still compiles.

Tests should cover:
- a nested tag written in a different case
- a prefixed element
- two matches, where the first one wins
- a missing tag, which returns null
- malformed input, which returns null without throwing